After opening a saved loan, the instalment field shows the amount with thousand separators, and recalculating then fails: the error is only logged, nothing is calculated and the field colours are not reset. An opened loan with an instalment of 1,000 or more should recalculate normally.

When a loan is opened, the instalment is written to textBox_Instalment_on_loan with ToString("N0"), so any amount of 1,000 or more contains group separators. The recalculation check calls int.Parse on that text. With its default integer style, int.Parse rejects separators, so it throws. The catch logs the exception, and neither the calculation nor the colour reset runs. A value typed by hand with decimals fails the same way.

I'm switching to double.Parse with the current culture. Its default style accepts group separators and a decimal point, and it reads the same culture that "N0" wrote in. Stripping separators by hand would depend on the culture, and the loading code already uses double.Parse on these amounts. An empty field still throws and is still handled by the catch, so the comment needs to be rewritten to say so. The int.Parse calls in the loading code probably need a look too. A test should open a loan with a five-digit instalment and confirm the balance is cleared and the calculation proceeds, and check that an empty field still ends up in the catch.